When the gauge type selector opens with no gauge type set and the user picks one and then presses Cancel, the choice is kept instead of being undone. Clearing and re-picking can also overwrite the remembered starting value. Cancel should always restore exactly what was set when the dialog opened, including "nothing selected."

Right now the change handler stores `_IntialGaugeType` whenever the value goes from null to non-null, whether or not the window is open. So if the dialog opens with null, the user's first pick becomes the "initial" value, and Cancel writes that pick back. If the user clears and then re-picks, the old value is null again and the stored value is overwritten. That contradicts the field's comment that later selections never update it. And if nothing was ever stored, Cancel would assign the enum's default value rather than null.

I'll capture the initial value only while `IsLoaded` is false, since that is when the caller sets it up, and not during user interaction. I'll add a boolean `_HasIntialGaugeType` so Cancel can tell "no initial value" apart from the enum default, and assign null in that case. A nullable field would also work, but a separate flag keeps the existing field and its uses unchanged. I'll update the doc comment to say "before the window loads." Tests should cover three cases. First, open with null, select a type, cancel, and expect null. Second, open with X, select Y, cancel, and expect X. Third, open with X, clear, select Y, cancel, and expect X.